The story cover screen's sound table is indexed by CoverType, but it has only five entries. Showing an Ending cover (type 5) therefore indexes past the end of the array. Every cover type, including Ending, needs a valid sound so the screen doesn't fail.

The `sound` array in StoryCoverManager is indexed directly by CoverType. The doc comment already admits the problem: SpinOff is 4 and Ending is 5, yet only five strings exist. Index 5 is therefore out of range. This probably throws when the ending cover plays its sound, which would break the screen right as the ending flow starts. The smallest correct fix is to append a sixth entry so every type up to Ending has one. I'll reuse "e_episode", the same sound the episode and SpinOff slots use, since no dedicated ending sound exists in the table. A bounds check with a fallback would hide future gaps instead of fixing them, so I prefer to keep a one-to-one table.

I also need to update the comment to state the invariant: one entry per type, with Ending last. If CoverType later grows beyond 5, the table has to grow with it. A test should show a cover for each CoverType value and confirm that looking up its sound never goes out of range, especially for Ending.